Several local variables in the Segger device code have names that mislead the reader. After a file write, the CRC returned by the device is held in a variable named as if it had been computed locally. The file-read reply sits in an unclear `data_`. The exception thrown on a NACK is called as if it might trigger a retry, though it is always thrown. Please rename these so each name says what the value is. Behaviour and exception messages must stay exactly the same. The goal is that a reader checking the CRC comparison or the NACK path is not misled.

The write-verification step reads back the file size. It then calls GetFileCRC(devDestPath) and stores the result in computedFileCRC, and compares that against computedCRC. The two names differ by one word, yet one value is the CRC we calculated from the bytes we sent and the other is what the device reports. The error message already says "Calculated CRC … but device returned …". Calling the device value deviceFileCRC makes the comparison read the same way the message does. In the file-read routine, `data_` holds the ResponseData list from SendReceiveCommand. The code checks that it has exactly two entries, the byte count in hex and the data in hex, and indexes it at 0 and 1. responseData names it plainly. In the NACK handling, retryOrException is built as a DeviceNotReadyException when the error code is Busy and an UndefinedCommandException otherwise, and it is thrown at once either way. The name suggests a retry branch that does not exist in this block, so nackException is more honest.

I could also rewrite the ternary or change the messages, but that would widen a rename into a behaviour change. The interpolated texts keep their wording and format specifiers, such as X2 for the CRCs and X4 for the error code, and only the referenced variable changes. Everything stays local to each method. Callers and public members are untouched, so nothing outside this file needs updating for these renames. The companion renames elsewhere, probeCount in the probe utilities and exception in the service initialization catch, follow the same aim and are independent.

Tests should pin that nothing moved. A CRC mismatch still throws InvalidOperationException with the same message. A read reply without exactly two fields still throws with the count in the text. A Busy NACK still yields DeviceNotReadyException and other codes still yield UndefinedCommandException. Existing tests, if they assert on these, should pass unchanged, and a clean build confirms no stale reference remains.